Nothing tests what happens when a bet is placed and the browser cannot find the login page. We want proof that betting stops cleanly there: an error dialog appears and the voting explorer window closes, with no hang or leftover window. The test helper must cope with one dialog stacked on another.

CloseDialogs currently runs a timer. On each tick it snapshots Application.OpenForms and closes every form that is both Modal and Visible, recording the captions in iteration order. That works for a single dialog. When the bet fails at the login page, though, an error dialog ("投票エラー") probably opens on top of the still-modal "投票エクスプローラー" window. The helper would then close the owner and its child in the same tick, and the owner could go first, under the dialog. I want the helper to close only the topmost modal, visible form (the last in OpenForms), and only once the same form has been the topmost on two ticks in a row, so it has fully shown. I record `seen` on every tick, so a form that changes between ticks is not closed early.

The returned captions now follow closing order, and I update the doc comment to say so. The new test places a real quinella bet through bet.BetTickets(false). It uses default Settings, under which the login page is probably unreachable. It asserts that the error dialog closes first and the explorer second. That pins down both the stop-on-error path and the newest-first closing.